The unit placement check still refers to the drawing library's image shape type by its old English name (`SdoShapeTypes.Image`). The library's shape-type enum is being moved to Japanese member names, and the rest of the wrapper classes are being updated to match. This check needs to follow too, so it still recognises image shapes. Otherwise the overlap check for units placed at free positions stops working. Its behaviour must not change.

`UnitShapePositionCheck` walks `e.ShapeList` and only treats shapes whose `ShapeType` is the image type. It casts each one to `SdoImageShape` and snaps its pin to the centre of a 200-unit cell using integer division. It then calls `SearchSdoShapeEx` for an image shape at that point. If the hit is the shape itself, it searches again from `img.Pin`, continuing after that hit, until it finds a different image or nothing. The image type appears three times here: the type test and both `SearchSdoShapeEx` calls. All three have to name the same member, `SdoShapeTypes.イメージ`. If the filter and the search disagreed, the check would quietly miss overlapping units instead of failing to compile. Keeping a local English alias for the old name would only hide the mismatch, so I use the enum member directly.

The sibling wrappers need more care than this file. There, `ShapeBlock` and `OlePicture` both become `イメージ`. `Polyline` becomes `直角ポリライン` in some places and `ポリライン` in others, so each of those probably needs its own decision. Here only `Image` occurs, and it maps one to one. The grid snapping and the loop that skips the shape itself stay as they are. A test should pin down two cases. A unit image dropped onto a cell already occupied by another image is flagged. A lone image whose search first finds itself is not flagged.